Starting a timed camera shot that is already active doubles its count and schedules a second end timer. Ending a timed shot early also leaves its timer pending, so it can cut a later shot short. Each active shot should own exactly one count and one timer.

Today both StartShot overloads in CameraPointTimed call into the base, then run StartShotComplement and schedule TimedEndShot through Invoke after timer. The base probably returns early when the shot is already active, but the override keeps going anyway. So a repeated start adds to the count and queues a second timer. EndShot, for its part, never cancels the pending TimedEndShot. If a shot is ended by hand and started again, or followed by a shot that arrives later, the stale invoke can fire and end it too soon.

I will guard both overloads by returning when CameraSystemManager.activeId already equals myId, before calling the base. I considered having the base report whether it started the shot, but the same check in the override is local and clear. I also want EndShot to call CancelInvoke for TimedEndShot up front. A test should start the same shot twice and confirm the count rises by one and only one timer is pending. It should also end a shot early, start another, and confirm the old timer does not end it.